The POAssist layer uses its own names for tooth numbers, paint types, quadrants, sextants, treatment areas, the referral direction, the privacy flag and tooth positions. Examples are NotSet, Primary1, Quad1, Sextant1, Generalized, Referred, None and ImpactedMesial. Today the shared PORep enums only know their own names, so POAssist code written against them does not compile. Both vocabularies should work against the same stored values, with no existing number shifting. A few POAssist concepts have no PORep equivalent at all, such as the by-text paint variants, the con/color/porc paints and a centre tooth position. Those need values of their own.

The PORep enums hold numeric values that are persisted and shared, and every member has exactly one name. The tooth-number enum runs through the permanent, primary and supernumerary teeth. The paint enum ends at Inlay_Solid. The quadrant and sextant enums end at Invalid, and EProcedureTreatmentArea ends at Other. EProviderReferralType has To = 0x0001 and By = 0x0000. The privacy enum starts at NoPrivacyRequest = 0x0000, and EToothPosition is Anterior = 0, Posterior, Undefined. POAssist code refers to things like ERallatoToothNumber.NotSet, EProviderReferralType.Referred and quadrant or sextant numbers by ordinal name, and none of these names exist.

The cause is a naming mismatch, not a mismatch in meaning. Most POAssist names describe a value PORep already has. Quad1 is UpperRight, Sextant1 is One, Referred is By, None is NoPrivacyRequest, Generalized is Mouth, and ERallatoToothNumber.NotSet is Mouth. So the natural fix is aliases: a second enum member assigned from the existing one. I prefer that to adding fresh members or translating in a mapping layer. A fresh member would get a new number and break the equivalence with records already stored. A mapping layer would add conversion code at every boundary for no gain. Aliases keep one underlying value and let both sides spell it their way.

Some POAssist concepts have no PORep counterpart. For paints these are ByTextAmalgam, ByTextComposite, ByTextMAverage, the Imp/De/RootCan/Bridge/Abut Con, Color and Porc variants, ImplantCon and ImplantPorc, and Space. For teeth it is Deciduous1New, and for EToothPosition it is Center. These get genuinely new values appended after everything that exists. I anchor ByTextAmalgam at 47 and let the rest follow. Deciduous1New gets 113 explicitly, and Center is simply appended after Undefined, so it takes the next number. I still need to confirm that 47 lies past Inlay_Solid's implicit value and that 113 collides with no tooth number, because implicit numbering of the earlier members is easy to miscount. The alias blocks go at the end of each enum with explicit initializers, so no existing member's implicit value moves.

Aliases bring edge cases. When a value has two names, ToString may return either one, so any code that formats these enums for display or storage by name needs a look. Enum.GetNames and GetValues will now list duplicates, which matters for anything that fills combo boxes from an enum. A switch cannot carry both an alias and its original as case labels, so POAssist code should pick one spelling per switch. Parsing by name works for both spellings, which is what we want.

Other code depends on this. ProcedureContainer compares RangeStart against ERallatoToothNumber.NotSet. The referral-info setter tests value.ProviderReferralType against EProviderReferralType.Referred, which must mean By, the "referred by someone" direction. Because Referred is an alias of By, that check matches the existing stored values without any data change.

Tests should pin the equalities and the numbers. NotSet must equal Mouth, Quad1 through Quad4 must equal the four quadrant directions in order, Sextant1 through Sextant6 must equal One through Six, and Referred must equal By with value 0x0000. ByTextAmalgam must be 47 and Deciduous1New 113, with Center immediately after Undefined. The values of pre-existing members such as Inlay_Solid, Invalid and Other must be unchanged.